When a package is opened into the checked tree view, the listed files do not reliably show their check boxes. On Mono, a click where the box should be may therefore fail to select the file for upload. Every listed file should show a check box that matches its checked state, and a left click on that box should select the file, so users can pick what to upload.

After filling the tree, BasePackageController2 sets each node's Checked value and then sets SelectedNode to TopNode and calls EndUpdate. The check images in the HMICheckedTreeView are probably driven by AfterCheck. Mono's TreeView raises no AfterCheck when a Checked value is assigned but left unchanged, so nodes that keep their default state never get a state image. Without that image, a click in the box area likely does not land on TreeViewHitTestLocations.StateImage, and the node never toggles. Rather than forcing every Checked value to flip and flip back, which would fire spurious events, or relying on event order, I'll have the controller call treeView.UpdateNodeStates() right after the Checked values are set and before EndUpdate. That brings the images into line in one pass. I still need to check that HMICheckedTreeView exposes UpdateNodeStates and that it covers nested nodes.

The test should build a real package and open it into a visible HMICheckedTreeView hosted on a Form, then pump messages. It then computes a point halfway across the state image, to the left of the first node's Bounds. First it asserts that HitTest reports StateImage at that point, which pins down that the image exists. Next it invokes TreeView's non-public OnNodeMouseClick with a left click at that point. Finally it asserts that the node is Checked and that CheckedItems returns exactly that node.